A popup without a body image still shows the body image left over from the previous popup. Hide puts the pooled labels, images and buttons back, but the fixed body image keeps its sprite, so the next popup can display an unrelated picture. A popup with no Body image data should show no body image at all. The example's console output should report that the image is hidden.

In PopupBase, bodyImage is a fixed child that is never pooled. During Init, Body image data goes straight into bodyImage.Init, and the last Body entry wins. Hide returns pooled parts to their pools, detaches them and unhooks the button data, but it never touches bodyImage. So whatever sprite the last popup set stays visible. I could clear the sprite instead, but an Image with a null sprite probably still draws as a blank rect. Example.Print also dereferences sprite.name. So I disable the Image component in Hide, guarded for a null bodyImage, and re-enable it in Init just before bodyImage.Init whenever a Body entry is present. With several Body entries, enabling each time does no harm. I'll update the header and field doc comments to match, and Example.Print has to print "hidden" when the image is disabled.

The test for reuse across popups should give the first popup a Body image ("cloth") and leave the second without one. After the frame, the body Image under the Canvas must be disabled. The existing checks still have to hold: the "B" title, an unchanged object count and the reused buttons.